When two players are on the same map and one of them flies away with a wing item, the other player's map should stop showing them. Right now the multiplayer map test only checks that nearby players appear with their names and that tapping one opens their card. Nothing checks that a player who leaves disappears from the other player's view. Without that, a departed player can stay as a ghost marker with a nameboard. I want the test to cover the departure as well, so this can't regress unnoticed.

The existing test starts a server and puts Alice on the map, then Bob. It waits for each to see the other's nameboard, then has Bob click Alice's playerNode and waits for the PlayerCard. That covers arrival and the card, but not leaving. I want the same session to go on and have Alice fly away, then check that Bob's view drops her. Reusing this test keeps the two-player setup in one place instead of building it twice.

To fly, Alice needs the wing in her inventory, so I build her profile up front with `inventory[Server.wingProp] = 1` before calling `JobTests.toMap`. That forces the profile out into a local, which restructures the using blocks a little. Alice then clicks transmitBtn, waits for TransmitConfirm/btn2 and clicks it. I expect her action's push to remove her from Bob's map, though how the server sends that still needs a look.

On Bob's side, the removal arrives asynchronously, so one Await is not enough. I poll `second.Await("goBar/regionLabel")`, which probably returns the whole shown hierarchy as a string, until it no longer contains "playerNode/Alice", with a 20-second cap. The test then asserts that neither "playerNode/Alice" nor "Nameboard-Alice" remains, so both the marker and its label have to go. The test name gets longer to describe the new scope.